The data contracts in AppDataContract still type their credential fields as WelmeRix.CredentialEntity, even though the credential entity is meant to live in CvEntitiesDataContract. This holds for the cloud credential info in this message and for staging, guest and subscription credentials elsewhere. Every message should reference the one canonical CredentialEntity type so they stay consistent and interoperable.

In this message, the private ccCredentialInfoField and the public ccCredentialInfo property are both typed as WelmeRix.CredentialEntity. The field getter hands back a fresh WelmeRix.CredentialEntity and returns false when the value is null. The setter casts the incoming object to WelmeRix.CredentialEntity. That cast matters: once callers build CvEntitiesDataContract.CredentialEntity instances, it would fail at runtime. So the declared field, the property, the placeholder constructed in the getter and the cast in the setter all have to name the same namespace. Adding a type alias or conversion shim is not worth it when the type is the same shape.

I leave the null behaviour alone: null still yields an empty entity and false. The field ids, the XmlElement form and the DataMember attributes stay as they are. The same switch has to happen in the other AppDataContract messages. That includes the ListAttribute string on guestCredentials, the List element type, and any `using WelmeRix` directives. A test should round-trip ccCredentialInfo through the get/set field methods and check that the null case still reports false.